The procedure and prescription dialogs mishandle saving and cancelling. A user without rights to edit a procedure gets no clear refusal on save. Raising a template material's quantity within stock is refused or not kept on the new procedure. Cancelling a procedure edit leaves changed material quantities in place instead of restoring the values from when the dialog opened or was last saved. A prescription whose save fails is still printed and closed. Choosing a different template and then cancelling loses the lines already stored. Each case should behave as the user expects, and tests should cover it.

The procedure dialog's constructor fills ListAct_Materials with the act's own Act_MaterialsEntity objects, and Closing puts that set back into the act. The comment says this undoes material edits on cancel. That holds only for rows added or removed. A quantity typed into lv_Materials changes the same entity that sits in the snapshot, so restoring the snapshot restores the edited value. I plan to build the snapshot from copies that carry Id, Examination_Act, Material, Quantity, Description and Kt. Deep-copying the whole act would bring along relations the dialog never touches, so copying only these rows is the smaller fix. A save within the same dialog session has to refresh the baseline, because cancel should return to the last saved quantities, not to the ones the dialog opened with. The comment on list_Materials_temp needs the same wording.

The lv_Materials editor is currently a new ControlNumberEdit added to Controls on every edit. I will keep one instance and add it when it is first used, so edits stop piling up orphan editors on the form. I expect the template-material stock case depends on this path or on the stock comparison in the save code. I still need to confirm which one once I reproduce the refusal.

On the prescription side, InsertPrescription catches CommonException and general exceptions, shows the message, and then falls through to return true. Save-and-print therefore prints and closes even when nothing was stored. Both catch blocks should return false, and UpdatePrescription's comment and behaviour should match. The stored detail lines that a newly chosen template replaces should not be deleted the moment the template is picked. I will collect them and delete them through DeletePrescription_Detail just before UpdatePrescription, so a cancel leaves the database as it was. The editors for the quantity and direction cells get the same single-instance treatment.

For the rights check, the save path in the procedure dialog has to end with the message starting "Bạn không có quyền sửa thủ thuật này" and must not report success. That code is further down the Save Exam_Act region, and I still need to look at exactly how it decides and reports.

The tests each pin down one user-visible outcome. The first uses group state 3 and employee 5 on LC01, switches the doctor to "Trần Văn Hùng", and expects the last message to be the refusal. The second picks "Trám răng Composite", sets "Composite trám răng" to 30, and asserts that no plain message box appears and that material 4 on TR01 has quantity 30. The third edits the X-ray film on XQ01 to 3 and cancels, expecting 1. It then saves 3, edits to 5 and cancels, expecting 3. The fourth runs save-and-print with an emptied quantity on both a new prescription and an existing one, expects the dialog to stay visible both times, and after cancelling expects prescription 1 to keep exactly PARA500:6.

Catching a plain MessageBox needs a helper. I hook Application.Idle, find the visible form whose type is the nested MessageBoxForm, read its private msgbox_text, and close it. I unhook in a finally block so a failing action does not leave the handler attached. This ties the helper to the internals of the WinForms implementation the tests run on, which is an acceptable cost for a test-only utility.